The barcode-length boxes for each channel forget their values: whatever an engineer types is lost when the station restarts. Each length should be saved to the config when edited and restored on the next start. Tester and PLC connections should not hold up other background work.

Right now nothing writes the per-channel barcode lengths anywhere, so each edit lasts only for the session. I'll add one `Validated` handler shared by all four `tb_CHxcodeLeng` boxes. It strips the `tb_` prefix from the box name to get the key (for example `CH1codeLeng`) and writes the trimmed text through `JsonConfig` to `config.json`. The handler still has to be wired to the four boxes, and start-up has to read the keys back into the boxes; I need to check that both are done. A cleared box is saved as an empty string, so the loading side has to cope with that. A test should set a box's text, fire the handler, and read the key back from the config. It should also check that a stored value such as `CH3codeLeng` appears in its box after start.

`StartTester` currently runs `client.Connect` and then `client.Start` inside `Task.Run`, and the PLC connect also runs in `Task.Run` under `plcLock`. `Start` probably polls for as long as the app runs. That would tie up thread-pool threads for good, one per tester, and could starve other pool work such as the test cycle. So I'll give each of these jobs its own thread, marked `IsBackground` so it does not keep the process alive at exit. `Task.Factory.StartNew` with `LongRunning` would also work, but a plain thread is simpler.